When a caller passes runApplication a program path wrapped in double quotes, as is usual for paths containing spaces, the program is not started. The quotes get treated as part of the file name. Quoted paths should simply run the intended program, so callers don't have to strip the quotes themselves.

runApplication builds a ProcessStartInfo straight from fileName and arguments, with UseShellExecute off. With the shell not involved, the file name is not parsed the way a command line is. A value like "C:\Program Files\tool.exe" with its surrounding double quotes is probably looked up literally, quote characters and all, so the start fails. Callers often quote paths with spaces out of habit or from configuration, so runApplication should accept both forms. I'll trim leading and trailing double quotes from fileName before building the ProcessStartInfo.

Trim('"') only removes quotes at the ends, so any quotes inside the path stay untouched. An unquoted path passes through unchanged, and arguments are left as they are. I'll also mention this in the doc comment. A test should check that a quoted path with spaces starts the program, and that an unquoted path behaves exactly as it does today.